The helper that fetches the combo box from the split toolbar's template panel by position 18 can fail when the panel has some children but fewer than nineteen. It should return null in that case instead of throwing, so callers handle a short toolbar gracefully.

Right now the method pulls PART_ToolBarPanel out of the splitToolbar template and bails out with null only when the panel is missing or has zero children. The lookup then goes by position 18, so any panel with between one and eighteen children passes the guard and the indexed access runs past the end. That probably throws an out-of-range error rather than giving the null the comment promises. The fix is to make the guard match the index actually used: return null whenever Children.Count is 18 or less.

I am not changing the positional lookup itself. The existing comment already warns that it depends on item order, and replacing it would be a larger change. I will update the null-case comment to say it means no child at position 18. A test should pin that panels with 0, 1 and 18 children give null, while a panel with 19 children and a ComboBox at index 18 returns that combo.